The diamond bar view carries small bits of clutter that make it harder to read. Three loops over V_DiamondList copy each index into a throwaway local before looking up its position. The helper that sets up the delayed animation builds a temporary Vector3 and then overwrites it at once. ShowCollectValue names a local CollectValue1, which is easily confused with the CollectValue label it writes to. I want this tidied so the intent is plain at a glance. Behaviour must stay exactly as it is now, since this is cleanup and not a fix. The neighbouring panels are getting the same pass.

Today the class repeats one pattern in three places: in the point-creation branch of the event handler, in the wallet-point setup and in the Icon_16 setup. Each declares `int diauindex = 0` outside the foreach over `m_ControlMgr.m_DBMgr.m_slotsDB.V_DiamondList`, assigns the loop variable `i` to it, and passes it to `m_RewardConfig.F_GetPosByIconIndex`. The copy adds nothing. `i` is already the index, and `diauindex` is not used after the loop in any of those bodies. `InitDelayAnim` allocates `new Vector3()`, replaces it with `Bonus.transform.position`, and then calls `CreateDelayAnim(Pos)`. In `ShowCollectValue`, `CollectValue1` holds `m_myMission.IconBet[SelBet]` right beside the `CollectValue` UI field, so the names nearly collide and hide what the value is.

My approach is to remove the intermediates instead of renaming them. In each loop I pass `i` straight to `F_GetPosByIconIndex`, and I drop the `diauindex` declarations. In `InitDelayAnim` I pass `Bonus.transform.position` directly. I keep `TempPos` as it is, because it is still reused across iterations and pulling that out would be more churn than it is worth. `CollectValue1` is different. It really is an intermediate worth naming, so I rename it `iconBet` to say what it holds. I could fold the whole expression into `CountValue.ToString()`, but keeping the multiplication on its own line leaves the calculation easy to follow. The other view files get the same kind of work: meaningless `resName2`, `tmanAni`, `testTexture1` and `m_Obj` names replaced with descriptive ones, a redundant `as BoxCollider` cast after a generic `GetComponent`, and doubled parentheses in an `if`.

I need to check that nothing else in these methods reads `diauindex` after the loop, and that the name is not declared twice once I remove the declarations. Each use is local to its own method body, so this should be a purely local edit. The evaluation order for `Bonus.transform.position` is unchanged: it is still read once, at call time. Since `Vector3` is a struct, passing it directly gives `CreateDelayAnim` the same copy it got before.

There is no new behaviour to test. The check is that the diamond, wallet and Icon_16 points still spawn at the same positions for the same `V_DiamondList`. The collect value must still show `IconBet[SelMult] * V_DiamondList.Count`, and the delay animation must still appear at the Bonus position. A compile plus a quick play-through of a mission with diamonds should cover it.